When the update routine runs, an existing version-marker file (AV12ArquivoVER) can still be on disk from an earlier run before the batch file is launched. That leftover file can be mistaken for fresh output from the new run. The file should be cleared out before the batch runs, so each update starts clean.

Right now the procedure calls evlavo04i2 to fill AV9Arq and related values. It then runs AV10ArquivoBAT through GXUtil.Shell and afterwards deletes the batch file with pdeletaarquivo. Nothing touches AV12ArquivoVER before the shell call. If a copy from a previous execution is still there, whatever reads it later probably sees stale content rather than what this run produced. The fix is to delete AV12ArquivoVER immediately before the shell call. I'll reuse pdeletaarquivo the same way the batch-file cleanup uses it: seed GXt_int1 from AV29Retorno, pass it by ref, then copy it back.

The return code from that delete gets overwritten at once by the Shell result, so a missing file (the normal first-run case) cannot change the outcome. That probably relies on pdeletaarquivo tolerating a missing file, which still needs a look. A test should create a stale version file, run the procedure, and confirm the file is gone before the batch runs. It should also confirm AV29Retorno still reflects only the Shell result.